The shared helper that binds a design's clock controls into a page's grid is called through an opaque name, JVA.AZ. That makes the Si535x design setup and the editor pages hard to read and search. I want a clearly named, discoverable binding call used at these sites, with the same behaviour as today.

Right now SetDesign stores the design and then calls JVA.AZ(design, rootGrid). It does this before wiring up the crystal selection, VCXO and spread spectrum controls. The editor page makes the same call as JVA.AZ(session, GridMain), before Design is stored. What the call does is clear only from context: it binds the design's clock values to the controls inside the given grid. The names JVA and AZ say nothing about that, so nobody can find or reason about the binding step. I want it reachable as TimingUIUtils.Bind_Clock_Controls in the Com.ValmeRix.Timing.Device.WPF.Misc namespace. Both call sites switch to it and gain that using directive.

This is purely a rename of the entry point. The arguments and call order stay exactly as they are, and the other unreadable calls such as crystalSelectionControl.FZ and PFF.ZZ are left alone for now. I'll search for every remaining JVA.AZ caller in the other files and move them too, then remove or forward the old entry. A test should confirm that binding a design to a grid still fills the same clock controls as before. It should also cover a null session on the editor page, which the code right after the call guards against.